The Hyper-V provider no longer builds against the shared host-management contracts. It imports a WelleRix agent API namespace and a Vss namespace alongside Lannoto's shared types, so names such as HostCluster, HostOperatingSystemType, VirtualMachineState, FailedHostConnectionReason and ClusterType are ambiguous or resolve to the wrong definitions. It also uses enum members and tuple element names that the shared contracts do not define. The provider should compile against the Lannoto.Vmb shared contracts and behave as it does now: the same cluster classification, the same OS-dependent choices for disk lists, WMI scope and shared disks, and the same GetOsVersion data.

Today the provider pulls in both WelleRix.Contracts.Dto.AgentApi.v1 and Lannoto.Vmb.SharedContracts.Data.HostManagement. Several type names exist in both, so the compiler either reports them as ambiguous or picks the agent API version, whose member names differ. The code uses ClusterType.Hyperv and ClusterType.NoCluster, HostOperatingSystemType.Windows2016A, Windows11_2016B and Windows10, and returns a tuple named (friendlyName, version, build) from GetOsVersion. Vss is imported as if it were a namespace, but it is probably a static class holding nested types, so the plain using directive does not bring those types into scope.

I want every one of these names to resolve to the shared contracts. I could drop the WelleRix v1 import and fully qualify each use, but that clutters a large file. A targeted using alias for each of the five contested types, HostCluster, HostOperatingSystemType, VirtualMachineState, FailedHostConnectionReason and ClusterType, keeps the call sites short and makes the choice explicit. Sibling provider files already use the same pattern, and I want this one to match them. For Vss, a using static directive exposes its nested members without qualifying every reference. I still keep WelleRix.Contracts.Dto.AgentApi.Connector, because the connector types are needed.

Once the names point at the shared enums, the member names have to follow. Hyperv becomes HyperV. NoCluster becomes StandaloneHost, which is the else branch taken when ClusterName is empty. The OS check in the virtual-disk lookup compares against WindowsServer2016 and WindowsServerBuild1709, the two types that get the disk list from the agent through GetVirtualDisks2016. Every other type keeps reading the VM's XML configuration. The two WMI scope checks and the shared-disk guard now compare against WindowsServer2016 instead of Windows10, and I update the comment about the ordering to match.

The edge cases are in the OS comparisons. The shared-disk guard uses less-than, so it depends on WindowsServer2016 sitting at the right position in the shared enum, and I need to confirm that ordering. The two scope checks use not-equal against a single value, so only that exact type gets the v2 namespace, and I should check how WindowsServerBuild1709 fares there. GetOsVersion is a different risk. Tuple conversion is positional, so renaming the elements to (version, name, releaseId) does not reorder the data the agent returns. The old first element was called friendlyName, though, so any caller that reads elements by name needs a look to confirm it picks the field it expects. The Hyper-V agent provider's GetOsVersion is moving to the same signature, which suggests an interface now defines it.

Other files move in step. The agent-side provider gets the same aliases except ClusterType, plus the FailedAuthentication and Unknown member names. The checkpoint utilities map the Off machine state to TurnedOff. The host-management and file-level-restore code add HostOperatingSystemType aliases. This file has to agree with all of them, or the interface will not line up. I should also search for any remaining v1 types the file uses without qualification that lost their import.

Tests should pin down three behaviours. A non-empty cluster name yields the HyperV cluster type with hosts populated, and an empty name yields StandaloneHost. WindowsServer2016 and WindowsServerBuild1709 take the agent path for virtual disks, and other OS types take the XML path. Any OS below WindowsServer2016 gets an empty shared-disk list.